The blast smelter cannot take in resources through the usual machine inventory paths. Adding ingredients, validating an insert, refreshing the inventory view and returning items on deconstruction all do nothing, because the machine has no function container. It should behave like the other inventory machines, so that players can fill it and get their items back when they tear it down.

At the moment, BlastSmelterDefinition.CreateResourceContainerImplementation returns default. BlastSmelterInstance.funcStruct also returns default and does not read from the definition. So any generic code that goes through funcStruct gets an empty container. It cannot add resources, check an insert, refresh state, or gather items on deconstruct. The same default funcStruct shows up in Beacon, Thresher, WaterWheel and VoltageStepper, and in each of those it is moving to myDef.funcContainer. The smelter should follow the same pattern, not a one-off.

I'll have the definition build a FunctionContainerForMachineInstance that wires addResources, validateAddResources, refreshInventoryState and getAllResourcesOnDeconstruct to the static methods on BlastSmelterInstance. funcStruct will then return _myDef.funcContainer. That way the container is built once per definition and not rebuilt on each access. I still need to check that those static methods exist with matching signatures, and that funcContainer gets filled from CreateResourceContainerImplementation before any instance reads it. If _myDef is unset, funcStruct will probably fail. A test should insert valid ingredients, reject invalid ones through validation, and deconstruct a loaded smelter to confirm that the contents come back.